The sweep harness no longer builds against the current simulation APIs. It still uses old steering-assist level and composition names and old CourseDriver argument names. It needs to compile and drive the same way again, so the sweep suites can run and their numbers stay meaningful.

Right now the aid configuration builds its SteeringAssist.Settings with SteeringAssistLevel.High and SteeringComposition.GripAndYawReference. The CourseDriver is built with named arguments minSpeed, courseState and intent. The enum members and parameter names have since been renamed, so this file fails to compile. Sibling sweep files and the neural record loader have the same drift. I'm mapping each old name to its current counterpart: High becomes Strong, GripAndYawReference becomes Reference, and the named arguments become maximumMetersPerSecond, sense and drift.

I'm keeping named arguments instead of switching to positional ones, so a later reorder of the constructor can't silently swap values. The new names are unclear next to what they carry. A "maximum" name now receives 22f where the old name said "minimum", and genome.Intent(dt) goes to drift. So I still need to check in CourseDriver that these slots mean the same thing as before. The aid settings only apply when the assisted path is switched on, and the comment says that is off by default, so the plain Run path should probably not move. A test should check that the project compiles, that baseline sweep numbers match earlier runs, and that an aided run still uses the strongest assist level.